The help animation hardcodes timing values: the 1.3× forward-step tempo and the 320 ms window in which Kip's entry offset eases away. These duplicate values that already have shared names. If either tempo or entry time is retuned, the frames and Kip's entry drift out of sync. They should follow the shared definitions.

HelpPlay has two of these literals. When there is no spoken part and we step forward from a previous frame, it samples the beat's frame at n * 1.3. The tell pose eases Kip's unhang offset over Time.Span(t, 0, 320). HelpSayTimes already explains its title timing in terms of the frames running at 1.3× tempo. Kip's entry is presumably governed by SayTimes.KipInMs. So the same numbers live in several places, and nothing ties them together. I'll route the tempo through HelpTimes.Tempo and the unhang window through SayTimes.KipInMs. Those names probably already hold 1.3 and 320, but I still need to check that. Referencing the shared values is better than adding local constants, because the whole point is a single source.

The comments still mention 130 and 320 ms. They stay true only as long as the values do, so I may reword or leave them. The Forward and From-is-null conditions are unchanged. A test should check that a forward step with a previous frame samples at n times the tempo. It should also check that the unhang offset is fully gone at KipInMs.